The trade code in the Economic class is harder to read than it needs to be. The balance calculation uses terse local names (ghost, cryst) that look like counts but actually hold gold costs. The sale-removal loop also casts each dictionary key through object before casting it to its concrete item type. Please tidy both spots for clarity. Behaviour must stay exactly the same, because this is where trade balances and inventory removal happen.

In the balance method, gold is the summed sell value of products, artifacts is the summed artifact price, and then ghosts * GhostPrice and crystals * CrystalPrice go into locals named ghost and cryst. Those names sit right next to the ghosts and crystals parameters, so it reads as if the count were being subtracted rather than its cost. I'll rename them ghostCost and crystalCost. The arithmetic, the int types and the order of subtraction stay as they are.

In the loop that removes sold items, each branch first checks pair.Key with an is test against Products.ProductTypes, WorkshopProducts.WorkshopProductItem or Souvenir.SouvenirItem. It then casts with an intermediate (object). The key is probably typed as something like Enum or object, so a direct cast to the target type is already legal and has the same runtime effect: unboxing for the enum, a reference cast for the item types. The extra step is just noise, so I'll drop it. I could have switched to pattern variables (is X x), but a plain direct cast is enough and keeps the branches shaped as they are. I should still confirm that every branch compiles against the dictionary's actual key type. There is no behaviour change here, so existing tests should pass unchanged. A check that the balance still equals the sale gold minus artifact prices minus ghost and crystal costs would confirm the rename did nothing.